The Setup dialog's OK and Cancel buttons dismiss it by just making it invisible, which skips the normal form closing path. Both buttons should close the dialog the standard way, and the instance with its chosen settings must still survive for the next time it is shown.

Today both the OK handler (after writing the chosen values, such as the "Input" setting, through RegValue_Set) and uiCmdcancel_Click dismiss the dialog with Me.Visible = False. That hides the form but does not go through the regular close sequence, so FormClosing and FormClosed are not raised. I want Me.Close() in both places. As long as the form is shown with ShowDialog, Close only hides it and does not dispose it, so the existing comment's point still holds: the instance and its choices survive, and Setup_Load runs only on the first show. I'll reword that comment so it explains why Close is safe. I still need to check every caller. If anywhere shows Setup modelessly with Show, Close would dispose it and the next show would fail.

The other Setup class, the one with French comments, uses the same hide-on-OK and hide-on-Cancel pattern. It needs the identical swap so the two stay consistent. A test should show the dialog twice with ShowDialog, dismiss it with each button, and check that the form is not disposed, that Load fired only once, and that the earlier selections are still in place.